The language-mapping controller converts values to strings even though they already are strings: the enabled-language code on each mapped language, and the same code when preselecting the saved service language. This is noise that hides the real types. I want it gone, as part of a wider cleanup, with mapping and preselection behaving exactly as now.

When building the list of mapped languages, the controller already assigns `item.LanguageID` directly to `VariantCode`. It then calls `.ToString()` on the same value for `EpiEnabledLanguageCode`. Later, the preselection query compares each saved mapping's `EpiLanguageCode` against `unselectedItm.EpiEnabledLanguageCode.ToString()`. Both fields are probably plain strings, so `ToString()` returns the same instance and does nothing. Dropping the calls makes the types obvious and leaves the string equality in the `Where` filter unchanged. The other files are getting the same treatment: redundant casts, self-assignments and extra parentheses.

There is one small difference. `ToString()` on a null string throws, but a plain assignment or comparison does not. A null `LanguageID` would now flow through, and a null code would match only a saved mapping whose `EpiLanguageCode` is also null, otherwise yielding a null selection. Enabled languages probably always have an ID, but that is worth a look. A test should check two things for a couple of site languages. The mapped `EpiEnabledLanguageCode` should equal the language ID. `SelectedLanguageCode` should pick up the saved `DALDAVELLanguageCode`, or be null when no mapping is saved.